The history test that loads the sample debug-start log creates its C:/temp folder and mock log file on the test thread, outside the serialized UI work. Setup should happen in step with the other UI tests so it cannot overlap another test's work or its cleanup.

Right now the test builds the C:/temp folder under the working directory and calls MockLogFile.Generate before entering Ui.Run. Ui.Run queues work onto a single UI thread and cleans up in its finally block, so anything done before it runs on the test thread at an arbitrary point. That is probably while another test's queued work, or its cleanup, is still running. I am reworking Ui so that the device tabs' poll timers are collected when the app is shown and disposed in Run's finally. That makes the UI queue the one place where state is set up and torn down in order, and file setup done outside the queue no longer fits that model.

I am moving the folder creation, the mock generation and the path computation into the Ui.Run lambda. Then the setup runs only after the previous work item's cleanup has finished. Because the lambda assigns path, I declare it before the call and initialise it to null. The setup itself stays the same: the same 310 ms interval and the same arguments to Generate, with the file still named evnezo_mock.txt. The test should still check that the file loads in History as temperature only, and it should keep passing when run alongside the other UI tests.